The percentage-based skill calculations (skill-time charge, heal, camp heal and stock charge) carry an explicit float cast on the skill value that adds noise to otherwise identical formulas. The formulas should be tidied so they read uniformly, with no change to the rounded results players see.

Right now `BattleSkillChargeSkillTime` computes the charge as `RoboSkillTime * ((float)ChargeValue * SkillValueAdd / 100f)` and rounds it with `Mathf.RoundToInt`. `BattleSkillHeal` and both branches of `BattleSkillCampHeal` use the same pattern with `HealValue`. The cast looks like protection against integer division, but the division is by the float literal `100f`, so it is float division anyway. `SkillValueAdd` takes fractional values like 1.5 in the camp heal example, so it is probably already a float, and the product is float before the cast matters. I am removing the cast rather than adding casts elsewhere or pulling the formula into a helper, because this is a small readability cleanup and should not restructure the skill classes.

I need to apply the same edit at every site so the formulas stay alike, and I should check the other skill classes for the same idiom. If `SkillValueAdd` or the value fields turn out to be ints somewhere, the product is an integer multiply, which is exact for realistic sizes, then divided by `100f`, so the result should still match. A test should pin the examples in the comments: RoboSkillTime 10, ChargeValue 50 and SkillValueAdd 1 gives 5; MAXHP 800 and HealValue 25 gives 200; stock 200, HealValue 30 and SkillValueAdd 1.5 gives 90.